Each test class in the suite keeps its own private copies of the same small helpers: waiting on a condition while pumping messages, calling a private handler by reflection, and reading a screen's list grid. The copies have drifted apart in timeouts, polling rate and how far up the type hierarchy they search. The sync tests should stop carrying their own versions and use the common test environment helpers like the other test classes. Their current ten-second bound on each wait and everything they assert must stay the same, so the sync checks stay as strict as they are today.

The sync test class defines three private shared helpers. Esperar loops until a condition holds, calling Application.DoEvents and sleeping 100 ms between checks, and gives up after a default of 10 seconds. Grilla reads the ListaItems field by reflection, looking it up directly on FrmBaseListadoVisual. Llamar finds a non-public instance method only on the object's own runtime type and invokes it. The other test classes each had their own near-identical versions with different defaults. The one in the sales tests waits 30 seconds and looks only at the concrete type.

The Entorno module now holds a single copy of these helpers. Entorno.Esperar pumps messages every 20 ms and defaults to 20 seconds. Entorno.Llamar and Entorno.Campo walk BaseType until they find a declared member, and Campo also tries the "_Name" backing field that WithEvents uses. Entorno.Grilla reads ListaItems through Campo. Because class members win over module members in VB name lookup, the local copies in this class would keep hiding the shared ones. So I delete Esperar, Grilla and Llamar here and let the unqualified calls resolve to Entorno. Entorno is a Public Module and other tests already call it, so probably no import is needed, but I'll confirm it compiles.

I keep Textos local. It takes a DataGridView and joins every cell value. Entorno also has a Textos that is called with a form in its existing code, and I haven't checked whether the overloads line up. Keeping this one avoids guessing, and it is only a one-liner.

The timeout is where behaviour could shift silently. The shared Esperar defaults to 20 seconds, not the 10 this class has always used. Several calls here rely on the default: waiting for every inbox entry to get acked_at, waiting for "Compra plaza remota" in the expenses grid, the second wait after rewriting the inbox with fresh created_at values, and waiting for "Tomate Chonto" in the movements grid. I pass 10 explicitly to each one so the bound stays what it was. I don't want to quietly double how long a broken sync can hang before the test fails. The shorter 20 ms poll only means the condition is checked more often, which shouldn't change the results.

Next I check that the broader reflection still finds the same members. Llamar(shell, "BtnFinEgresos_Click", ...) and "BtnInvMovimientos_Click" used to be found on the shell's own type. The hierarchy walk starts on that same type, so nothing changes unless a public method of the same name exists, which seems unlikely. For Grilla, the walk starts at FrmEgresosV15 or FrmMovInventarioV15 and goes up until it reaches FrmBaseListadoVisual, which declares ListaItems. It could stop earlier only if a derived form declared its own ListaItems or _ListaItems field, and I should look at those forms to make sure none does.

The test itself stays unchanged as the check. All inbox items are acked within ten seconds, the remote expense and the inventory movement appear in their grids, and re-serving the same inbox doesn't duplicate anything. Exactly one egreso row and two items for 'eg-1', one movement for 'mv-1', and the received-event sequence is eg-1, mv-1, eg-1, mv-1. If it passes on the shared helpers, the consolidation has kept behaviour intact.